The skin-list-all handler's payload still uses its own SkinData type for each hero's skins. Other code now expects the shared GameData.HeroSkin type for skins, so the handler should carry that type and hand it through to the player's heroes without any conversion.

The handler's Data.SkinList holds, for each hero index, a dictionary of SkinData, and SyncSkinDict walks that outer dictionary one hero at a time. The doc comment says a null dictionary throws and that the caller's catch handles it. Elsewhere, GamePlayerHeroes.SyncHeroSkinList and PlayerHero.SyncSkinList now take Dictionary<int, GameData.HeroSkin>, so SkinData no longer matches what the sync path receives. I am retyping the nested value in both the Data property and the SyncSkinDict signature, rather than adding a conversion from SkinData, because the sibling handlers (list, buy, enchant) make the same switch. That keeps one skin type from deserialization all the way to PlayerHero.

The iteration body and the null behaviour stay as they are. I still need to check that GameData.HeroSkin deserializes with the same field names the server sends. A test should feed a sample SkinListAll message through the handler and confirm each hero's SkinDict ends up with the expected idx, skin id and enchant values.